The multiplayer chocobo test expects each battle of two goblins to end this client's turn with the first goblin defeated and the second still at 100 HP. But the swordsman can fell the first goblin alone, sending the next member's hit to the second goblin and breaking that expectation. The scenario needs fixed, predictable damage.

The test loops over two battles. In each one it waits for this client's puzzle, lets that puzzle defeat the first goblin, then checks that the other client's action leaves the second goblin at 100 HP on this screen. That only works if every hit in this client's turn lands on the first goblin. When the swordsman in slot 0 is strong enough to kill it on his own, targeting moves on, the next member hits the second goblin, and the 100 HP check fails. The test is about phases and who acts when, so I would rather weaken the swordsman than rebalance the goblins or loosen the HP assertion.

I set strength, baseStr, intelligence and baseInt to 1 before the loop. I set them on both GameResData.player[0] and the status from the live BattleCharaCommon of player object 0, because the battle object probably holds its own copy. I set the base values as well as the current ones in case stats are recomputed from base. I still need to check that the second battle picks these values up and does not reset them. The assertions stay the same: the first goblin falls, the second shows 100 HP.